The generated AST node `Copy` methods now use parameter names based on each node's property (`expr`, `arguments`, `id`, `dottedName`). Replacers across the Scala and Python converters still pass the old hand-picked names, so they no longer compile. Update the callers so the build succeeds and every rewrite behaves exactly as before.

This replacer strips a type ascription from a call's single argument. It rebuilds the argument's outer expression node around the bare postfix expression, then rebuilds the call with the new argument list. It does this through two named-argument `Copy` calls: `expr0.Copy(expr1: ...)` and `node.Copy(argumentExprs: ...)`. The `Copy` signatures now follow a uniform convention, so those parameters are probably called `expr` and `arguments`. The old names no longer resolve.

I could switch to positional arguments. Named arguments are safer, though, because they skip the parameters I don't set and stop me from silently filling the wrong one. So I'll just rename them to `expr` and `arguments`, matching the other replacers being updated. The other replacers also need their renames, for example `id` in place of `callFunctionName`, `path`, `pathExpr`, `name` and `replacementIdent`.

Behaviour should be unchanged. A test should pin that an ascribed argument comes out with the type annotation dropped and the call otherwise intact.